In the multi-target damage path that splits targets into enemy and friend sides, the hit-check parameters computed for the move are dropped before damage is applied. Each side is handed a default value instead. Damage application on both sides should receive the actual hit-check data, so that hit-dependent effects behave consistently.

At present this method builds the enemy and friend target results and calls FightDamageSide_Execute once per side that has targets. The last argument it passes is `default` in both calls. A `hitCheckParam` value is available in this scope, but it never reaches the damage-side execution. Whatever FightDamageSide_Execute does with that parameter therefore works from a zeroed struct, probably losing details such as critical or hit flags for these targets. The simplest fix is to forward `hitCheckParam` in both calls. I am not constructing a new value per side, because the same hit check governs the whole action.

Both branches need the change. Fixing only the enemy side would leave friendly targets inconsistent. I still need to check whether other callers of FightDamageSide_Execute pass `default` the same way. I also need to confirm that a non-default value has no unintended side effects in the side-damage code. A test should run a move that hits an enemy and an ally, and assert that the hit-check data reaches the damage step on both sides.